With a high Warble setting, the drift delay's swing goes below zero, so the read position runs ahead of the write position. Output from that stretch is probably wrong. Warble values above about 2.5 should still play cleanly, with the read staying inside the delay line.

The drift delay length `mod` is 0.012 s plus `fx.Warble` times the sum of a 0.004 swing at the 0.6 Hz `_wPhase` and a 0.0007 swing at the 7 Hz `_fPhase`, all scaled by `_rate`. The combined swing can reach 0.0047 per unit of Warble. Once Warble passes about 2.5, the lowest point drops below zero. `pos = _dw - mod` then lands ahead of the write index and wraps around the ring. The read picks up a sample that does not belong to the intended short delay, probably old or not yet written data.

I clamp `mod` at zero with `Math.Max`. I could instead cap Warble or shrink the depth, but either would change how moderate settings sound. Clamping only affects the stretch where the delay would go negative, and there the read sits on the current write position. The test feeds a 0.5-amplitude sine at Warble 3, long enough to pass the negative dip about 1 s in. It asserts no output sample exceeds 0.5 in magnitude, which assumes the processor adds no gain.